The printed sales report currently has no header, so a printout does not say which period it covers. The report should print the searched period, from start date to end date, above the grid. Without it, people reading a printout cannot tell which dates the figures cover.

Right now the preview from print_go lays out only the grid. The test checks just one thing: the first line's 규격 value "0.5mm" printed at (70, 97). Nothing identifies the date range the user searched, so a paper copy carries no context. I want to print a header line, "검색기간: start ∼ end", above the grid. The dates should use the yyyy-MM-dd format the screen uses. The default start is 60 days before today and the end is today. Printing the range the form actually searched, rather than rebuilding it, keeps the page and the screen in agreement.

Adding a header pushes the grid down, so the expected position of "0.5mm" moves from 97 to 100. The test has to take that shift into account. For the header I'll join the words from the printed output and look for the whole string in it, since it may be split into several text runs. The test should pin two things: the grid's new position and the exact header text built from DateTime.Today.AddDays(-60) and Slips.Today. Other reports that share this print path probably need a look too.